The code carries explicit casts that the compiler already handles. An example is casting the result of PdfUtil.RoundToInt to int when it probably already returns an int. These redundant casts clutter the rotation-sizing math in the page HTML renderer and in other places across the codebase. The task is to remove them with no change in behaviour, so the arithmetic is easier to read and review.

In the page renderer's rotation code, I compute the rotated bounding box from the width, height and theta. Then I size a new Bitmap from PdfUtil.RoundToInt(x1) and PdfUtil.RoundToInt(y1), each wrapped in an (int) cast. The second sizing, for the narrowed width nw, is also clamped with Math.Max(1, …). The name and the int assignment suggest RoundToInt already returns int. If so, the cast does nothing, and I should confirm that signature before dropping it. If it returned a double or long, dropping the cast would break compilation rather than change results silently, so the compiler backs up the check.

I am only removing the casts. I am not touching the rounding or the Math.Max(1, …) guard, so zero-sized bitmaps are still prevented. The same cleanup applies elsewhere, such as widening casts to double and float and a redundant Brush cast. In those spots I have to check that integer operands still promote before any division, so that no integer division slips in. No new test is needed beyond existing rendering output staying identical, and perhaps one check that rotated bitmap dimensions are unchanged for a non-zero angle.